The transition crashes when a frame's height in blocks runs past the end of mList. With a tall frame, or a large frame at a small block size, the lookup that scales TotalMoveAmount indexes past the list and throws. Tall frames should render instead, using the largest available scale.

Today TotalMoveAmount is computed as iBlock times mList[(int)iBlockHeight] times (2/iSpeed + 1). iBlockHeight comes from the frame height divided by iBlock, plus 0.9. Nothing bounds it. The comment beside it claims it has to stay within mList's range, and the comment at the list setup claims the list has an entry for every height a frame can produce. For taller frames neither holds, so the index overflows. I'm clamping the index with Math.Min against mList.Count - 1. The list's last entry already counts every piece, so reusing it for taller frames is a sensible saturation.

The alternative is to grow mList to cover any possible height. But there is no real upper bound, so the clamp is simpler. I'll reword both comments to match. Below the top of the list, heights keep their exact entries; only the values past the end change. dChange still derives from TotalMoveAmount, so GetFrameCount's assumption about speed holds. A test should take a frame whose block height exceeds the list and assert that no exception is thrown and that it gets the same TotalMoveAmount as the largest index.